The ITradingParameters contract carries members that are no longer wanted as part of it: Login, UserId, ExecutionServer, SegmentId, PctAutoFlat and MinBalanceThreshold. Implementers must still supply them. The interface should shrink to the core trading limits and risk settings so it describes only what consumers need.

Right now ITradingParameters mixes two concerns. It holds identity and routing data (Login, UserId, ExecutionServer, SegmentId, the last being a Guid and the only reason the file imports System). It also holds the actual trading limits: market, buying power, share limits, stop loss, open-position cap, risk style, commission and the blocked flag. PctAutoFlat and MinBalanceThreshold sit in the contract as well. I'm trimming the interface to the limits and risk settings only, so dropping SegmentId also lets the System using go. The same cleanup is happening on IReadonlyExecution, where SegmentId and OrderType come off.

Removing members from an interface is cheap for implementers, since their extra properties simply stop being interface members. The real risk is in consumers. Any code reading these six properties through an ITradingParameters reference will stop compiling. Each such call site needs a look to decide where that data now comes from, probably the concrete type or a separate identity object. Serialization or mapping that walks the interface also needs checking. A test should confirm that the remaining members still round-trip with their values unchanged.